The previous-page arrow image field in both paged list-view controls is called imagePerPage, which reads like "per page" rather than "previous page". It sits beside imageNextPage and is used by the isPrePageArea hit test, so the name is confusing to anyone reading the pagination drawing or click handling. Rename it to match its meaning, with no change to how the pager looks or behaves.

Both list-view controls keep two private Image fields for the pager arrows. One is imageNextPage, loaded from the 下一页 resource. The other holds the 上一页 (previous page) resource but is named imagePerPage. The paint code uses it to centre the page counter text vertically and to place the left arrow 12 pixels before the text. The same field also supplies the image height that places the right arrow vertically. isPrePageArea uses its height and width to define the clickable zone left of centre. The name clashes with the isPrePageArea naming and suggests a per-page concept that does not exist.

I'll rename it to imagePrePage, matching the existing isPrePageArea spelling. I won't use something like imagePreviousPage, because that would break the parallel with the method names already in the class. The field is private, so the rename stays inside each class and nothing outside depends on it. Each of the two files declares its own copy, so both need the same edit, and every use in the paint and hit-test code has to be updated.

No expressions change. Only the identifier is swapped, so the arrow positions and the hit zone (above Height − bottomBlank − image height, between Width/2 − 2·width and Width/2) stay exactly as they are. A compile is the main check. A quick rendering or click test on the previous-page arrow would confirm the pager still draws and still responds the same way.